The settings fields in the main form are numbered: thirteen site options, six keyword options and five link options. Code such as "if (_siteOption9 == 1)" does not say what it gates. To learn that, a reader has to trace which panel, grid or scoreboard setter each number feeds, and the comments that refer to "option 9" and "check 8" do not help. I want each field to carry the meaning it already has, and the comments to match. Behaviour must stay exactly as it is: the same settings are read, the same values reach the same controls, and the same workers start.

Today the form keeps a block of private int fields named _siteOption1 through _siteOption13, _keywordOption1 through _keywordOption6, and _linkOption1 through _linkOption5. The settings loader fills each one except _keywordOption5 with ReadInt(row, id), using a fixed numeric id per field. The three Apply methods then pass them, in order, to named setters on PlayerStatsPanel, RecordGridControl and ScoreboardControl. The same fields gate the work elsewhere. SiteWorker3 through SiteWorker7 check them before calling their Load methods. The keyword check button starts CheckRankType threads from them, and the link check starts LinkWorker threads from them. Nothing in a name links a number to its purpose, so every reader has to redo that mapping.

The Apply methods already hold the mapping. _siteOption1 goes to SetDetailsEnabled, _siteOption9 to SetLeftGroupEnabled, _keywordOption1 to SetValueFormat, _linkOption2 to SetHeaderMode, and so on for the rest. I will name each field after the setter it feeds. The site fields become _siteDetailsEnabled, _siteLeftGroupEnabled and so on. The keyword fields become _keywordValueFormat and _keywordColumnOneState through _keywordColumnFiveState. The link fields become _linkDetailMode, _linkHeaderMode, _linkScoreMode, _linkCountMode and _linkNoteMode. That ties each name to something a reader can check. I am not inventing meanings the code does not support.

The code also suggests a larger step: group these values into arrays or a small settings class per control. That would change how the loader and the Apply methods are shaped, and it would mix a restructuring with a readability fix. A plain rename keeps every ReadInt id, every setter call and every condition exactly as they are. Reviewing it means checking one name against one name.

The edge cases are all about not shifting the mapping by one. _keywordOption5 is assigned a literal 0 rather than read from the row, and the comment above it says the column-four rank check is never started from settings. Under the new name, _keywordColumnFourState, it must still be assigned 0, and the check in the keyword button handler must still start CheckRankType30 from it. SiteWorker5 gates twice: first on the left-group value, where it waits _delay1 and calls LoadLink, and then on the second-group value. Both gates have to keep their current fields. The link handler checks modes two through five but never _linkOption1, which only reaches SetDetailMode. That stays as it is. The ReadInt ids have to stay paired with the same fields, so I will change only the left-hand side of each assignment.

The fields are private, so the references should all be in this file: the declarations, the loader, the three Apply methods, SiteWorker3 to 7 and the two button handlers. I will still search the file for any leftover option-numbered reference before I finish. The comments need updating too. The SiteWorker3 summary should refer to the left group instead of "option 9". The SiteWorker5 comment should name LoadLink instead of "check 8", since that is the call the delay keeps apart from SiteWorker3's first request.

Since behaviour must not change, a test should pin down the mapping itself. Load a settings row with a distinct value for each id. Then confirm that each PlayerStatsPanel, RecordGridControl and ScoreboardControl setter receives the same value it did before. It should also confirm that column four stays 0 whatever the row holds. Finally, it should check that each worker or rank thread starts under the same setting value as before, including both gates in SiteWorker5.